The tag-writing dialog throws away the text it is meant to write whenever a write attempt fails. If initialising the reader fails or an exception occurs, the user cannot simply try again, because the payload from the server is already gone. The text should be kept until it has actually been written to a tag, or until the dialog closes. Separately, when setting a tag password, a failed read of the Auth0 block is ignored and the routine carries on writing. It should stop and signal the failure instead.

Today btnWriteTag_Click sets sTagText to null in a finally block. That runs on success, on exception, and on the path where the status is not UFR_OK, so a single bad attempt empties the payload that Window_Loaded fetched. I will clear it only inside the UFR_OK branch, right after NFCUtil.write_text has returned. Clearing on unload stays as it is. If write_text throws, the catch still logs the message and the text survives for a retry, which is what the user needs. Because the field is static and shared by every open instance of the dialog, keeping it a little longer makes no difference to that sharing. I will update the summary comment so it matches the new behaviour.

In the password routine, BlockRead_PK reads the Auth0 block into writedata, and its return value is thrown away. The code then changes only byte 3 and writes the other bytes back as they were read. If the read failed, those bytes are not what the tag holds, and the routine would write them over real data. I will treat any non-zero return as a failure: give ReaderUISignal(2, 2), which is probably the failure signal, and return before any writes. Aborting seems better than retrying, because the user can simply present the tag again. With this check, the success signal at the end is reached only after both reads have succeeded, and I will reword that comment to say so.

A test should pin down three things. A failed initialisation or an exception leaves sTagText intact. A successful write clears it. A failed Auth0 read produces the failure signal and performs none of the later writes.